Cross-section lines along a selected polyline come out wrong in both modes. Spacing, start position and line length do not match the interval, start chainage and widths entered in the dialog. The lines should fall every interval from the start chainage and reach the requested widths on each side.

Both branches hand the polyline to a sampler, but the arguments look out of order. In fixed mode, SampleSectionsByCount receives offset, Interval, CorrdorWidth. The sampler probably expects interval, width, then start offset, so offset is being used as the spacing. In the other mode it is worse. SampleSectionsByRange gets offset where the interval belongs and CorrdorWidth where the start offset belongs. viewModel.Interval is never passed at all, even though the user sets it. The comment also calls RightWidth and LeftWidth "east and west intervals", when they are side widths.

I will reorder both calls to polyline, interval, width or widths, then offset. The range branch will take viewModel.Interval and drop CorrdorWidth, and I will rewrite the comment to match. Before relying on this order I still need to confirm the sampler signatures.

A test should check three things for both modes on a straight polyline. Lines must be spaced exactly Interval apart. The first line must sit at the offset chainage. Each line must extend the half width, or the left and right widths, to its sides.